When the speaker's mix format differs from the mic's (for example, a different sample rate or channel layout), AEC capture fails and stops, and so does dual capture. The loopback stream should be delivered in the mic's format so that echo cancellation works whatever the speaker device's configuration is.

Right now the constructor takes waveFormatOnSpeaker from audioClientOnSpeaker.MixFormat, so the loopback FIFO carries whatever rate and frame layout the output device uses. Only the mic is checked to be 48000 Hz. The existing comment says a speaker layout mismatch surfaces in ReadNextPacket and ends through RecordingStopped. So any machine whose speaker isn't set up like the mic can't run AEC. Instead of resampling or rematrixing in managed code, I'll open the speaker in the mic's format and rely on AutoConvertPcm so that WASAPI converts the loopback stream itself. Then both FIFOs share one rate and frame layout.

That means setting waveFormatOnSpeaker to waveFormatOnMic and trimming the comment, since the speaker-mismatch failure path no longer applies. The mic's two-channel rule is still checked on the capture thread. WasapiCaptureDual needs the same change. I still need to confirm that the speaker's initialize call actually passes the AutoConvertPcm flag. A test should use a speaker mix format that differs from the mic's and check that capture keeps running and that the speaker data comes out in the mic's format.